The batch input collection is spelled Archivos_Entada_BATCH ("Entada" instead of "Entrada"). The misspelling appears in the processing class, in the main window, and in the tests that read or fill that collection. It sits right beside Archivos_Salida_BATCH, so it is easy to mistype and hard to search for. Anyone reading or extending the batch code trips over it. I want it spelled correctly everywhere so the input and output collections read as a matched pair. Behaviour must stay exactly the same: single-file and batch processing, clearing, and restoring defaults.

Today Procesado_TAC keeps a private StringCollection named Archivos_Entada_BATCH. Its constructor fills it from the FilesInput argument. Worker logic uses it in three ways. If both the input and output collections are empty, it adds Path_Archivo_Origen and Path_Archivo_Destino. If their counts are equal and greater than zero, it sets Es_Procesado_BATCH. It then iterates both collections in step with r and p. Borrar_Collecciones_Archivos_Entrada_y_Salida resets the local collections and also MainWindow.Archivos_Entada_BATCH, so the main window exposes a field with the same misspelled name.

Nothing is broken functionally. The problem is the name: "Entada" is a typo for "Entrada". It sits right next to Archivos_Salida_BATCH, which is spelled correctly, and next to a method whose name already says "Entrada". A plain rename to Archivos_Entrada_BATCH is the fix. I don't want to add an alias or a property wrapping the old name. That would leave two names for one collection and keep the typo alive. This code holds the collection as a field, and other code reaches it directly through MainWindow, so renaming the field itself is the cleanest option.

The rename has to reach every reference, or the build breaks. In this class that means the field declaration, the constructor assignment, the mode checks, the loop bound and indexer, and the clearing method. In the main window it means the field itself, Procesado_Click where it is passed to the Procesado_TAC constructor, and the status-text check comparing the two counts. It also covers the restore-defaults handler that resets the collection and the status-report path branch that tests its Count. The tests use Ventana.Archivos_Entada_BATCH when building a Procesado_TAC, when adding batch files, and in Assert.Empty after restore defaults. They need the same update. The compiler will catch any reference I miss. String-based access, such as reflection lookups by field name, would not be caught that way, so it still needs a quick search. Nearby I can also tidy a few leftovers in other files: a duplicated word in the open-dialog filter text, throwaway variable names like tt and Prueba, and the misspelled NombresFromateados.

No logic should move. The conditions stay exactly as they are: both counts zero means single-file mode, equal counts above zero means batch mode. The loop still stops when either r reaches the input count or p reaches the output count. The clearing method still replaces both local collections and both main-window collections with fresh instances.

For tests, the existing ones already pin down the behaviour once they use the new name. Batch processing of two files through Procesa has to produce the expected outputs. Restore_Defaults_Click has to leave Archivos_Entrada_BATCH empty along with resetting the settings. Passing both suites after the rename confirms the change only touches the name, not behaviour.